Several target-picking and turret scripts use local names that mislead or say nothing, such as closetDistance, nearestDistanceSqr, dd, dre and DD. Rename them so each name says what the value actually holds, with no change in behaviour.

In SortTargets, nearestDistanceSqr holds whatever Vector3.Distance returns, which is the plain distance and not its square. The "Sqr" suffix invites someone to compare it against a sqrMagnitude value, or to "optimise" one side and not the other. The honest fix is to rename it to nearestDistance. Switching to sqrMagnitude so the name becomes true would also work, but it is a behaviour change and I want this to be a pure rename. The zero sentinel stays as it is: a value of 0 means no candidate yet, and the first unit is always taken. That sentinel still matters if a unit sits exactly at myTransform.position, but I am leaving it alone.

The same cleanup applies to the sibling scripts. closetDistance becomes closestDistance. In L5EnemyFire, obj9 becomes shot and dd becomes dir. In TurnTurretGun, dre becomes barrelAngle and DD becomes markerOffset, and the comments that mention DD have to follow. Nothing else should differ, so existing targeting behaviour is the thing to check. The nearest unit tagged "Unit" must still be returned, and null when there are none.